In the state-list click handler, the locals that record whether the A, B or T key is held are named ShiftState, CtrlState and AltState. The names suggest modifier keys, and a comment has to warn readers about that. Rename them so they say which key they track and the code explains itself. Behaviour must not change.

When the user clicks a line in the state list, the handler adds StatelistScrollPos to the line number. It then polls DsoForm.GetKeyStateTds for Keys.A, Keys.B and Keys.T. Holding A moves marker A (CurAPos) to that line, B moves marker B (CurBPos), and T sets Hardware.vars.TrigPosition. The results go into ShiftState, CtrlState and AltState, which reads as if Shift, Ctrl and Alt are involved. The existing comment has to correct that, and anyone skimming the if/else chain can still be misled.

I'll rename the three booleans to ADown, BDown and TDown and use them in the if/else-if conditions. The order stays the same, so A still wins over B, and B over T, when several keys are held. I'll trim the comment so it no longer apologises for the names. These are locals, so nothing outside this method refers to them. Since the behaviour is unchanged, existing behaviour is all a test needs to confirm: each key places its own target, and the A > B > T priority holds.